The difficulty-finished analytics event always reports zero in its last field, which should count how often the player was hit during the run, so the figure is useless to us. Detections from the anti-cheat system also never reach analytics, which leaves us blind to tampered sessions. Hits should be tallied over a difficulty run and carried in that event. An anti-cheat detection should record a cheating event that names the kind of detection and the device identifier. The analytics test should cover both.

The bridge tracks state changes and emits events such as "Easy:Finished:3:2:0" and the matching "320" event hit. Its last field never moves off zero because nothing in the bridge hears about the player taking damage. It also has no listener on the anti-cheat side. The test kills the player with Die(), which probably skips the normal damage path. So even once hits are counted, that test would not show it.

I'll subscribe OnPlayerHit to PlayerActor.Instance.OnDamaged each time PlayingGameState is entered. The player actor is probably recreated per level, so subscribing once at startup would not be enough. Resuming from PausedGameState also enters PlayingGameState. If I subscribe there too, listeners stack up and one hit is counted more than once, so I skip that transition. The hit counter probably has to reset when a difficulty run starts, next to the other per-run tallies, and that still needs a look. For cheating, I'll listen to AntiCheatBridge.Instance.OnCheated and emit "Cheating:<kind>:" followed by SystemInfo.deviceUniqueIdentifier. I'm also wiring GameplayProgressBridge.Instance.OnGameCompleted, whose handler still needs writing.

In the test, I'll replace Die() with a real hit of MaxHealth. First I clear IsInvulnerable, since the player is probably invulnerable right after spawning or resuming. One hit of that size kills the player, so the Died event and its value of 1 should stay the same, and the Easy finish should then read "3:2:1" and "321". Before quitting, I'll call InjectionDetector.SimulateDetection() and expect the injection cheating event just before "Session:Terminated". The pause and resume in the test also check that resuming does not double-count the hit.